StartTests depend on whatever project file the environment's path setting points to. That may be a user's older copy of the master data, so results vary from machine to machine. These tests should run against the shipped master data, the same way the other suites already do.

StartTests covers the main window, File > New and the flowsheet configuration. Right now it never sets Connection.PathSetting, so the master data it reads comes from wherever that setting already points. On a developer's machine that is probably a personal and possibly outdated file, which makes the tests depend on local state. At least one other suite already sets the variable to a temp path in its setup. I'll do the same here: a static temp path with a GUID name under GetTempPath, assigned in the constructor. That is where xUnit-style per-test setup probably runs, so every test gets it before it touches Connection.

StartTests also closes a flowsheet, which sets WinflowsData.streams to null. Suites that read or write streams therefore need to build them first. So alongside this I'm adding a shared TestProject.NewStreams (77 slots of 34 ions each) and calling it from those suites' setup, replacing the loop that assumed the array still existed.